The tests for crashing into the coast and for slowly running aground pick one order from a new company and sail it out with the St. May. Today that order can be a hoop-net order. A hoop-net order, like a trailing line, may be filled on the way to the coast, so the voyage can succeed before the boat hits land. The tests then do not see "Order failed", sinking or stranding as they expect. These tests should always run with an order that cannot finish early, so that they check the boat loss and damage bookkeeping reliably.

The helper that sets up these at-sea tests asks `Company` for a company whose orders include "Net fishing", "Traps" and "Hoop net". It then drops the "Ground line" and "Surface line" entries, because a trailing line may fill a small order on the way out. It sails with whatever order comes first among the remaining values. After `Sail` clicks the St. May and "Cast off", it runs the steering commands. The crash test expects "Damage: 100%" and "Order failed ... The boat has sunk." after `wait 12`. The aground test expects "The boat ran aground and is stuck." after `wait 35`.

The weak point is the hoop-net order. A hoop net can probably also complete a small order before the boat reaches the coast, just as a trailing line can. If the first remaining value is the hoop-net order, the mission may end as a success, and the failure text never appears. The mission counters "Successful 0 / Failed 1 / Boats sunk 1" would also be wrong. The existing comment already explains the same risk for trailing lines. So I treat "Hoop net" the same way: I stop requesting it from `Company` and also remove any "Hoop net" entry from the dictionary. `Company` may hand it back anyway, as it evidently does for the line orders that are removed explicitly.

I could have kept hoop net in the request and just reordered which value is picked. But dictionary value order is not something to lean on, and removing the key is consistent with how the line orders are handled. The helper name and comment still mention hoop nets, so I rename it to `NetOrTrapAtSea`. I update its comment to say that a trailing line or hoop net may fill a small order. Both callers switch to the new name, and their commands and assertions stay unchanged.

Edge case: after these removals at least one net or trap order must remain. Otherwise indexing `[0]` throws. It is worth confirming that `Company` always yields one when asked for "Net fishing" and "Traps". The tests themselves already pin down the behaviour: the failure message, the sunk-boat count, and the 25% damage on the St. May after stranding.